The shared record base class still uses German names for its core overridable members: TabellenDefinition, LadeSpeicherParameter and LadeFelder. Every record type such as HistoryEntry, Ort, Bundesland and Sprache overrides them. The codebase is moving to English identifiers, so these overrides, and any direct calls and doc comments that mention them, should use consistent English names in every subclass.

Each record class derives from Datensatz and overrides three members. The TabellenDefinition property returns the TableDefinition. LadeSpeicherParameter builds the Parameter array used for saving. LadeFelder reads columns from an IDataReaderEx. The base class is being renamed to TableDefinition, GetSaveParameter and LoadFieldsRaw. Any override left on an old name will no longer compile, because nothing remains for it to override. So every subclass has to change together: HistoryEntry, the StringKey-based class, both designer classes, Ort, Bundesland, the Land class and Sprache, plus further files I still need to sweep. The property sharing its name with its type, TableDefinition, is legal in C#, but initialisers like "new TableDefinition(...)" inside that property need a check that they still bind to the type. I'd keep the fully qualified form where one is already used.

This is a straight rename, and no behaviour should change. Direct calls need updating too, such as Bundesland.Hinzufügen calling InsertValues_ID with the save parameters. So do comments that name the old methods: the HistoryEntry note on the wert backing field, and the Land remark that the save method only handles "spa". The odd behaviours noted in comments stay as they are and are out of scope, such as the duplicate aText parameters and Deutsch and AusgeSprache reading the same column. A grep for the old names should come back empty, and a clean build proves the overrides bind. One save/load round trip on a record, for example HistoryEntry, would confirm that the base class still dispatches to the renamed hooks.